Every call site that reaches a scene manager spells out the generic singleton wrapper, such as zfMonoBehaviourSingleton<MainGameScreenManager>.Instance. The game holder is the worst case: zfMonoBehaviourSingleton<GameHolderBase<PXWGame, PXWPlayer, PXWStatistics>>.Instance. This makes drag, drop and screen-setup code hard to read, and every caller has to repeat the game's three type arguments. Callers should be able to write the manager's own name followed by Instance or _, with one short name for the game holder. Every object reached and every behaviour must stay the same.

The piece drag handler hits singletons constantly. It calls TutorialScreenManager to hide and disable animations. It reads MainGameScreenManager's InteractionState, PlayerBoardManagers, GroundPlane and PieceToPlace, and sets its EmptyCircleSpot. It gets DragTriggerDist, DragDisplacement and GUIMovementDuration from ParameterHolder, and it talks to PuzzleCircleManager, AdvanceInteractionManager, MessageManager, AchievementsManager and SoundManager. Each access goes through zfMonoBehaviourSingleton<T>.Instance or its short form ._, and SoundManager goes through MonoBehaviourSingleton<SoundManager>.Instance. The current game data is fetched in several places with the full generic GameHolderBase<PXWGame, PXWPlayer, PXWStatistics> spelled inside the wrapper. None of that wrapping adds anything. The logic is buried under type arguments, and any change to the game's generic parameters would mean editing every caller.

The plan is for each manager to expose its instance as a static on its own type, so call sites read MainGameScreenManager.Instance or MainGameScreenManager._. If the managers already derive from zfMonoBehaviourSingleton<Self>, a static Instance declared on that base is probably reachable through the derived class name in C#, so most of this may just be call-site cleanup. I still need to check that each of the classes involved really derives from the right base, and that both Instance and _ are reachable that way. This file uses both forms, for example TutorialScreenManager._.DisableAnims() next to TutorialScreenManager.Instance.Hide(). SoundManager sits on a different base, MonoBehaviourSingleton, so SoundManager.Instance has to resolve through that one, and I won't merge the two bases as part of this.

The game holder needs something extra. A generic type name can't be used as a bare accessor, so I'll add a concrete, non-generic GameHolder type tied to PXWGame, PXWPlayer and PXWStatistics, and callers will write GameHolder.Instance and GameHolder._. The important condition is that this resolves to the same scene object the long form did. If the existing component in the scene is the generic base itself, or a different subclass, the short name could look up a type with no instance and hand back nothing. I have to confirm what the scene actually holds before switching callers.

I'm keeping this mechanical. A broader rework, such as passing managers in as dependencies or caching them in fields, would change lifetimes and initialization order, and that isn't the goal. Every expression should evaluate the same as before. That includes the repeated GetCurrentGameData() calls in the idle release path, the PlacePiece arguments that pass MessageManager.Instance and AchievementsManager.Instance, and the condition for showing AdvanceInteractionManager again through GameHolder._.

The same rewrite goes into the other files that use these managers. The drop handlers for pieces and the 2D timeline, the player token drag handler, and the game screen setup that calls ReplayManager, OptionsManager, PriceTagsManager, NextPiecesManager and GameChatManager all need it. A global search for "zfMonoBehaviourSingleton<" and "MonoBehaviourSingleton<" outside the base classes will show whether anything is left. Leftovers would still compile if the base stays, but I want the call sites consistent.

For tests, I'd pin down that each X.Instance and X._ returns the same object as the old zfMonoBehaviourSingleton<X>.Instance, and that GameHolder.Instance is the same object as the long generic form. A play-mode check should drag a piece in idle state and in PiecePlacing state. It should confirm that boards slide in and out, the place button transition is restored when a drag is abandoned, and the release sounds still play. That shows the accessor swap changed no behaviour.